The scrolling background layers hard-code the 720-pixel screen height to work out how many tiles fill the view. They also cast Ninja.PositionY to float even though it already is one. The screen size should come from one shared definition, so that a resolution change does not leave backgrounds drawing too few tiles.

This parallax background computes numberOfTiles as 720 divided by sprite.Height, plus 2. That literal duplicates the back-buffer height set elsewhere. Other classes repeat the same 720, and some also repeat 1280 and 75. If the resolution ever changes, each copy has to be found by hand, and a missed one leaves gaps at the edge of the screen. I want every place that means "screen height" to read the same shared value in Globals, so here I use Globals.SCREEN_HEIGHT and keep the +2 margin as it is. The other background and level classes, and the game's back-buffer setup, get the same treatment.

While I'm in here I'm dropping the (float) cast on Globals.Ninja.PositionY in the scroll calculation. It appears redundant, probably because the property is already a float, and it only adds noise. The LevelLength comparison and the tile loop stay exactly as they are. A check worth keeping is that numberOfTiles still equals the old value at 720 pixels, so behaviour doesn't change at the current resolution.